The fixed-size buffer structs used by the strncpy_s, strncat_s and strcpy_s wrappers have unclear names, a.ld and a.gs in namespace a. Readers cannot tell what they represent. The names should say that they are 128-byte and 260-byte char buffers, so the wrappers read clearly.

Today the strncpy_s and strncat_s overloads here take an a.ld* and cast it to sbyte*, passing 128ul as the destination size. The struct is declared with StructLayout Size = 128 and NativeCppClass. Its sibling a.gs has Size = 260 and backs the strcpy_s overload in another file. The only reason to change anything is that the names are meaningless. Nothing in a signature tells you the buffer holds 128 chars, except the hard-coded 128ul and the doc comment. I am renaming the namespace to ArrayTypes and the structs to Char128 and Char260, which encodes the size in the type.

The layout attributes stay exactly as they are, so behaviour and marshalling do not change. The wrapper bodies, including the 128ul, stay as well. Every reference has to change together: this file, the strcpy_s wrapper, and any other a.ld or a.gs uses elsewhere, which I still need to search for. A build that compiles is the main check. A test could assert that sizeof(ArrayTypes.Char128) is 128 and Char260 is 260, and that overlong sources still return nonzero.